When a schematic document is saved, fonts used only by objects inside containers are not flagged for the font table. This covers a component's children and its designator and comment fields. Those objects then point at fonts the saved file doesn't carry. Saving should keep every font that anything in the document refers to.

This class is a container that holds children and exposes field objects through GetFieldObjects. It overrides Replicate but not MarkFontEntryInFontTable, so marking stops at the container itself. Nothing beneath it has its font flagged. In other classes I'm overriding MarkFontEntryInFontTable so that text fonts, system fonts, pin name and designator fonts call SchDataFontManager.SetSaveFlag. Those overrides only matter if the container recurses into them. The warehouse fill is also changing: field objects now follow their owner in the base list. That makes their fonts a real part of the save.

The container override walks the children, then the field objects, casting each to SchDataObject and skipping anything that isn't one. Then it calls the base method so the container's own font is still marked. Nested containers are handled because the call is virtual. A test should save a component whose designator uses an otherwise unused font and check that the font is flagged.